The CSAModule interop layer wraps the first argument of every Logger.Write call in a redundant pair of parentheses, whether it passes a literal diagnostic message or a caught exception. Nothing is wrong at runtime, but the extra parentheses are noise. They make the logging calls look as if some grouping or cast were meant when none is. They also invite copy-paste of the odd style and trigger analyzer or style warnings. I want these calls tidied so they read plainly, with identical messages, severities, categories and return codes.

Across the CSAModule partial class, the error paths for handle lookups (Unresolve, Unsubscribe, SubscriptionGetValue, SubscriptionQuality, SubscriptionGetTag, ValueFree, ValueGetType, ValueSetAsString, ValueGetQuality, ValueGetQualityAsError, ValueGetTimestamp and ValueGetAs<T>) all log through Logger.Write before returning a status such as 274 or 256. The catch blocks in Unresolve and Unsubscribe do the same with the caught exception. In every one of these calls the first argument is written as a parenthesized expression, either a string literal like "CSAToPSI::Unsubscribe() - Invalid Arguments" or the exception variable inner.

In C# a parenthesized simple expression has exactly the same value and static type as the bare expression. A string literal stays a string and an Exception stays an Exception, so overload resolution on Logger.Write picks the same overload either way. The parentheses are purely cosmetic, which is why I can remove them without touching behavior. My guess is the pattern came from a macro-like habit or a search-and-replace, but that does not matter for the fix.

I could go further than this. I could introduce a helper that wraps the "Invalid Arguments" log-and-return-274 pattern, or replace the magic numbers 274 and 256 with named constants. Both would be reasonable follow-ups, and the repetition does suggest them. But they change structure and could alter call-site semantics, for example where ValueGetTimestamp and ValueGetAs<T> write into an error out-pointer rather than returning the code. I keep this change narrowly scoped to dropping the parentheses, so it is trivially reviewable and clearly behavior-neutral.

The edge cases to watch are small. I must not alter any message text, including the slightly inconsistent "Invalid Argument" versus "Invalid Arguments" wording, because log consumers may match on those strings. I also leave TraceEventType.Warning and TraceEventType.Critical, Category.Critical, and the surrounding control flow exactly as they are. That covers the *error assignments guarded by null checks and the returns of 274, 256, 0, null and CSAValueType.ValueNone. The ValueGetAs<T> message contains angle brackets inside the string literal, which is harmless once the parentheses are gone.

Nothing else in the file or project needs to change, since the calls resolve to the same Logger.Write overloads. I should still search the rest of the partial class for any remaining Logger.Write((...)) occurrences outside these hunks so the style ends up consistent. If other files use the same pattern, that is worth a look, though it is out of scope here.

Since this is a pure refactor, no new test is strictly needed. Existing tests should keep passing. If anything is pinned down, it should be that an invalid handle passed to, say, Unsubscribe or ValueGetQuality still returns 274 and emits a warning with the unchanged message text. It should also pin that an exception in Unresolve still returns 256 and logs at Critical. A build with warnings enabled should show the redundant-parentheses diagnostics gone.